The monitor table is generic over its action bar, but only the documents action bar accepts the page-selection flag, the current page's documents and the cross-page selection. Every action bar used by the table should accept this selection data, so bulk actions work consistently.

Today the shared action-bar base class carries counts such as TotalDocuments. PageSelected, Documents and SelectedDocuments are declared only on MonitorDocumentsTableActionBar. MonitorTable<TActionBar> is constrained to the base, so it can only rely on what the base declares. Any selection data it hands over by name probably reaches only the one bar that happens to declare those parameters. Another bar type would likely fail at render, because Blazor rejects parameters a component does not declare. I could cast to the concrete bar or add a separate interface, but both tie the table to specific bars.

I'll move the three parameters onto the base, with doc comments and the same empty-list defaults. I'll add a using for Core.Monitor.ViewModels there and delete the duplicate declarations from the documents bar, whose now-unneeded using also goes. Other bar subclasses still need a check that none redeclare these names. A test should render MonitorTable with each bar type and confirm the selection data arrives without a parameter error.